FontManager's styling helpers name their style parameter `normalStyle`, even though callers can pass any FontManager.Style. This makes the signatures misleading: it suggests the argument only takes the normal style, or that a second style parameter exists. GetStyleWithText also keeps a redundant temporary. Please clean up these helpers so the names describe what they hold, with no change to the strings they produce or to how text boxes are rendered.

GetStyleWithKey and GetStyleWithText both wrap a style's ToString() in angle brackets and prepend it to some content. The first gets the content from ProgressManager.Instance.GetLanguageValue(key, true). The second uses the given text, which it first copies into a local `keyText` for no reason. SetTextBoxWithKey and SetTextBoxWithText forward the style to those builders and default it to FontManager.Style.NORMAL. The only problem is naming. The parameter is called `normalStyle` everywhere, which reads as if only NORMAL is meant, when the default is just one of the values it can take.

I'll rename the parameter to `style` in all four methods and update the forwarding calls. I'll also drop the `keyText` local in GetStyleWithText and concatenate the tag with `text` directly. In GetStyleWithKey, `keyText` really is a looked-up value, so that local stays. The default value NORMAL and the `scale > 0f` guard on textScale stay exactly as they are. This fits the naming cleanup going on in other classes, such as the locals in SceneLoader and the test_xml script.

The one real risk is named arguments. Any caller that writes `normalStyle:` will stop compiling after the rename, so I need to search the project for that token and update those call sites. Positional callers aren't affected. Behaviour doesn't change. A quick check that GetStyleWithText(text, style) still returns "<" + style + ">" + text, for both NORMAL and a non-default style, would pin that down.